The user-management test covers copying and deleting users, but it never checks what happens when the back end is down during a delete. Users need to see an error, not a false "Eliminacion de Usuario (...), Exitosa." message. The screen should also stay usable afterwards. This needs a regression test so the behaviour stays that way.

Right now the users test creates OPERADOR2 by copying a user, checks "Copia de Usuario. Exitosa!!!", and then deletes OPERADOR2 and OPERADOR in a loop, always with the back end running. Nothing covers a failed delete. I want to stop the back end with ServidoresPrueba.DetenerBackend, select OPERADOR2, run the delete through the usual Eliminar helper, and assert that the last message is not the success text. The session's tmrConexion timer has to be disabled first. Probably it polls the connection and would interfere, for example by popping its own dialogs while the back end is down.

The restart matters more than anything else. If the asserts throw, later tests would find no back end and the timer still off. So I put ArrancarBackend and re-enabling the timer in a finally block. After that I refresh with tsbRefrescar and wait until loading ends and OPERADOR2 is still in the grid. That shows the screen still works and the failed delete did not remove the row. The existing loop then deletes both users normally.